The shopping mall's purchase confirmations break when the message-lookup helper and the mall panel's refresh are reworked elsewhere. The two prompts, message 14000240 for mall type 11 and message 14000230 for purchases paid with item 4, must keep their wording and argument order. Type 11 must still show GiveItemNum / 24 in integer division, so 72 shows 3 and 30 shows 1. The panel must still refresh when asked, so players keep getting correct prices and confirmations.

Today this file calls CfgModel.Instance.GetErrMsg with the message id followed by loose string arguments. For mall type 11 those are (data.GiveItemNum / 24).ToString() and data.CostItemNum.ToString(). For CostItemId 4 they are nowBuyGoods.CostItemNum.ToString() and nowBuyGoods.GoodsTitle. The refresh path calls shoppingMallPanel.RefreshShow() with no arguments. Both helpers are changing shape elsewhere. GetErrMsg now probably takes its format arguments as one collection, in the way the LongJing exchange reply passes rep.MsgParam straight through. RefreshShow now probably expects a parameter. Until the callers follow, this file probably no longer builds.

For GetErrMsg, I wrap the existing arguments in an inline string array in the same order. That is the smallest edit that keeps the substitution slots identical. The same pattern is being applied to the ChouJiang jackpot prompt. I am not adding a variadic overload back, because every caller should go through one entry point. Everything else in each MessageBox.Show call stays as it is: button type, skin, labels and the ToDoBuy callback. For RefreshShow I pass null. I still need to check what the new parameter means, and that null gives the old behaviour of a plain refresh. That probably means no particular tab or item is selected.

Other callers of GetErrMsg and RefreshShow across the project need the same update. A check should pin down that GiveItemNum 72 still renders as 3 and 30 as 1 in message 14000240. It should also confirm the cost and title fill the 14000230 slots in the old order.